Several control and menu-item identifiers in the editor's forms and user controls are misspelled: the Version menu item, the Import menu and its CSV entry, the cell-colour toolbar button, and the item-name label used by the card controls. The misspellings show up in field names, control Name values and event-handler names, which makes the code harder to search and maintain. These should be spelled correctly throughout. Nothing the user sees should change: menu text, localisation, icons and click behaviour must all stay as they are.

Right now the main form's designer code declares `Option_Veersion`, `File_Inport` and `Inport_Csv`. It builds them, adds them to the File and Options drop-downs, and sets their `Name` strings to the same misspellings. Their Click events are wired to `Inport_Csv_Click` and `Option_Veersion_Click`. The pattern repeats in other designer files: a toolbar button called `ChangeSellColor` whose image is loaded under the resource key "ChangeSellColor.Image", and three card controls that each have a label field `LblItenMane`. None of this is a runtime bug. The names are just wrong, so searching for "Import" or "Version" misses these items, and the typos spread into every handler that refers to them.

The fix is a straight rename of each identifier to its correct spelling: `Option_Version`, `File_Import`, `Import_Csv`, `ChangeCellColor` and `LblItemName`. The rename has to cover the field declaration, the constructor call, the places the item is added to a parent collection, the designer comment headers, the `Name` string and the event subscription. I'm keeping the designer file consistent with what the Forms designer would generate, so the designer can still open the forms without complaining about mismatched names.

Designer code is only half of each rename. The handlers `Inport_Csv_Click`, `Option_Veersion_Click` and `ChangeSellColor_Click` are probably defined in the matching code-behind files. They need renaming to `Import_Csv_Click`, `Option_Version_Click` and `ChangeCellColor_Click`, or the build fails. Any code-behind that reads `LblItenMane`, for example to set the label text, needs the same treatment in each card control. The button image needs its own step. Its resource key becomes "ChangeCellColor.Image", so the entry in that form's resx file has to be renamed as well. If it isn't, `GetObject` returns null and the button loses its icon without any error.

One thing I'm leaving alone on purpose: the `TextKey` of the import menu stays "Lbl_Inport". That string is a lookup key into the language resources that feed the Japanese/English switching. Changing it here would break the lookup unless every language resource changed with it. That is a larger change with real risk of a blank label, and it isn't needed to fix the code identifiers. Text values, sizes and formats stay exactly as they are.

The `Name` strings worry me more than the fields, because they are runtime data. I still need to check whether anything looks controls up by name, for example through `Controls.Find`, saved layout or settings, or a language loader that walks menu items by `Name`. If something stores or matches "File_Inport" or "Option_Veersion", that code or data has to be updated too. It's also worth a quick search across the whole project for each old spelling, so that reflection or string-based references aren't left behind.

Verification is mostly a clean build plus a manual run. The File menu should still show the import entry, and clicking its CSV item should reach the import handler. The Options menu's Version item should still open whatever it opened before. The cell-colour button should still show its icon and change cell colour. Each card control's label should still show the item name. Switching language should still relabel the import menu correctly, which confirms the untouched `TextKey` still resolves. A final search for "Inport", "Veersion", "Sell" and "ItenMane" in identifiers and resx keys should find only the deliberately kept resource key.